The iOS image picker's camera capture has several problems. Rotated captures read pixels one step past the frame's edge, so the flipped image gets a stray edge row and column. The saved JPEG is encoded from an already-compressed texture, which costs quality. WebCamTexture objects leak: stopping the camera only drops the reference, and starting it again replaces any existing texture without releasing it. Captures should be correct and memory should not grow across camera sessions.

In the capture loop, when IsvideoRotation is set, each pixel is read from (width - i, height - j). At i=0, j=0 that is (width, height), one past the last valid index. The correct 180-degree mirror is (width - 1 - i, height - 1 - j), so I will fix the offset and update the comment to match. The photo texture is also compressed before Apply and EncodeToJPG. The JPEG is therefore built from lossy block-compressed data and then lossy-encoded again. I want to Apply, encode, and only then Compress and Apply again, so the in-memory texture stays compressed for memory and the file on disk comes from the uncompressed pixels. I keep the compression step rather than dropping it, because the texture is probably still used afterwards and may be large.

On the leak: the stop path calls tex.Stop() and sets tex to null, and the start path assigns a new WebCamTexture over the old one. A WebCamTexture is a native Unity object, so dropping the reference does not free it. Destroy is needed in both places, and the start path must Stop the old texture first. The start path still assumes devices[0] exists, and I am leaving that as it is. A test should check that a rotated capture's corner pixel maps to the opposite corner pixel, that the JPEG matches the uncompressed pixels, and that repeated start and stop cycles do not leave WebCamTexture instances alive.